The weightmap devices don't save their file alpha (the colour component taken from the mask file) in the binary settings block. After a project is reloaded, the alpha is whatever the device held before the read, often the default, not what the user picked. The alpha should round-trip through save and load with the other file settings, and the block size must stay the same.

Today ReadBlock reads m_eFileFormat and the 256-byte m_zFilespec, then skips FILE_BLOCK_PADDING bytes. The comment there says the alpha component is not part of the block and keeps its current value. WriteBlock matches this: format, filespec, then padding. m_eFileAlpha is never persisted. The block's size field has to match exactly, or the reader skips the whole block, so I can't just append a field. The padding exists to absorb growth. In this file the properties length is 284 with 4 bytes of padding, so I add the alpha as an Int32 right after the filespec, move the properties length to 288, and drop the padding to 0. The total stays the same, so the size check still passes. I'll remove the stale comment too.

The same gap exists in the sibling weightmap devices, and each needs the same read/write pair, with all but one having their own padding shrunk by 4. One sibling had no padding to spare, so its block size grows from 416 to 432. I'll check the rest of the project for more devices like this. Blocks saved earlier hold zeros where the alpha now sits, so they load as enum value 0. That is probably acceptable, but it's worth confirming what 0 means. A test should write a block with a non-default alpha, read it into a freshly defaulted device, and check that the alpha and the trailing end fields come back intact.